The scripted driver that plays the game from commands on standard input has two gaps. A script cannot pause for a set time between steps unless it holds some input. The output only reports states as they are entered, with no tie to the line that caused them and no record of the sounds that played. The driver should accept a plain wait of a given number of seconds. After each input line it should report the state it landed in and the sounds that played, so a run can be followed and checked line by line.

Right now the driver reads each stdin line as one of five things: a key name, an InControl control, or an input button, each with an optional value and hold time; a mouse move; or a click or doubleclick on a button or item slot. The start prints each stage-manager state as it enters it. The only way to let time pass is to hold some input for a number of seconds, and that can have side effects. Also, the state output is not lined up with the command that caused it, and sounds are not reported at all. That makes it hard to check audio cues and transitions from a transcript.

I'll add a "wait <seconds>" command that advances time with no input. I'll also change the reporting so that after each line is handled, the driver prints the state entered plus any sounds played since the previous line. For that I probably need to hook wherever sounds are triggered, which still needs a look. The header comment has to describe both. A test should check that wait idles for the given time, and that each line yields one report with its sounds, including lines that play none.